In the preview's annotation handling, locations that point to remote attachments are no longer detected for caching. The check still compares against a `LinkedResourceType` member that no longer matches the enum. As a result, uncached remote attachments are never cached before their annotations are used. The check should recognise remote attachments again.

Right now, both annotation paths in this preview code first call `RefreshCachingStatus` on the location's address. They then start `CacheAsync` without awaiting it, but only when the address's `LinkedResourceType` equals `LinkedResourceType.External` and the status is not `CachingStatus.Cached`. `LinkedResourceType` has been reorganised into members like `AttachmentFile`, `AttachmentRemote`, `RemoteUri`, `AbsoluteFileUri`, `RelativeFileUri` and `NotAnUri`. Other call sites are being moved to those names. `External` does not line up with that set. The member that means "a stored attachment held remotely, which can be cached locally" is `AttachmentRemote`. So I point both conditions at `AttachmentRemote` and leave the caching status test and the fire-and-forget call as they are.

I considered `RemoteUri`, but a plain web link is probably not something the cache handles. `AttachmentRemote` is the one that matches the intent.

Both places need the identical fix; fixing only one would leave the other path never caching. A test should check two things. An uncached `AttachmentRemote` address triggers `CacheAsync`. An already cached one, or an `AttachmentFile` or `RemoteUri` address, does not.